Several scripts use local variable names that are hard to read or break our naming conventions. In the car controller, the loaded physics material is called `mTheMaterial` and the headlight local is `Headlight`, capitalised as if it were a type or property. The goal is clear, lower-camel-case names that say what each variable holds, with no change in behaviour, so the code is easier to read and maintain.

In CarController's Build, the GroundPhysics material is loaded with Resources.Load into `mTheMaterial` and later assigned to `colliderBody.material`. The "m" prefix suggests a member field, but this is a local. Further down, where the car is blasted, a local `Headlight` holds the result of `transform.Find("HeadlightOne(Clone)").gameObject`, is tested for truthiness, and is deactivated. Its PascalCase name reads like a property. I'll rename them to `physicMaterial` and `headlight`. The same `mTheMaterial` pattern appears in AiFood and AiLove, and there are vague names like `obj`, `x`, `d` and `scoreFc` elsewhere, so I'm doing the same cleanup across those files for consistency.

These are pure renames of locals and one private field. Each local is used only inside its own method and `scoreFc` only inside GameController, so I just need every use there to match. The headlight code keeps its current logic untouched, including the null check after `.gameObject`; this is a rename only. No new tests are needed beyond confirming that the project compiles and the car still builds its collider with the ground material.